In the date column of the Xceed grid, the cell editor's DatePicker does not work correctly. Its selected date is bound through the display binding, which carries a "ShortDate" converter meant for text. The picker should receive and write back the actual date value, while the read-only cell text keeps its short-date formatting.

Right now OnDisplayMemberBindingChanged builds one binding, content4Display, sets its ConverterParameter to "ShortDate", and applies it to both the TextBlock's TextProperty in _FactoryContentTemplate and the DatePicker's SelectedDateProperty in _FactoryEditTemplate. The comment says this outright: converter and mode are shared. A converter that produces short-date text fits the TextBlock, but the picker's SelectedDate wants a date, not a string. Edits made in the picker also depend on the shared binding's mode, which is probably not meant for editing.

Tweaking the shared binding can't fix both targets, so I'll give the edit template its own binding. I'll get it from CellEditorBindingExtension().ProvideValue(null) so it binds the way cell editors normally do, and set it to BindingMode.TwoWay with no converter. The display binding stays as it is, and I'll reword the comment. A test should pin down that the picker shows the underlying date, that picking a date writes back to the cell, and that the display text still comes out as a short date.